The meter result parsers carry casts that do nothing: a value cast to the type it already has, or a float cast on a variable that is already float. They clutter the decoding code and hide the real conversions. They should go, with parsing behaviour left exactly as it is.

In this RCD parser, BitConverter.ToInt32 already returns Int32, so wrapping it in (Int32) before building the BitVector32 does nothing. U and UN are floats assigned from ToUInt16 through an explicit (float), so the later (float)U / 10 and (float)UN / 10 recast a float. Removing these casts leaves the same types and the same arithmetic. U / 10 is still float division because U is float. I keep the (float) on the ToUInt16 reads, since that is a real ushort-to-float conversion. The 0xffff check on UN still runs before the scaling, so Loop_Circuit detection does not change.

The same cleanup probably belongs in the sibling parsers: the other MPI502 loop parser, the MRU RS/RH reads, and the UB/RE/idn reads. A test should feed known bytes and check that U, UN, Loop_Circuit and the flags match the current results, including a UN of 0xffff.